In the value-formatting branches, the decimal and integer cases each put their parsed number in a local called `bigval`. The name says nothing about the type and is copied from a neighbouring branch. Give these locals names that state their type, so that readers do not misread them. Behaviour must stay exactly the same.

Right now, when `type` equals `DEC_VAL`, the code parses `data.Substring(0, index)` with `Convert.ToDecimal`. When it equals `INT_VAL`, it parses the same substring with `Convert.ToInt32`. In both cases the result goes into a local named `bigval`, which then sets `aVal` through `ToString()`. The name probably comes from a big-integer branch above and was copied down. It suggests a type that neither branch uses. I will rename the locals to `decimalVal` and `intVal`. Each local lives only inside its own `else if` block, so the same name in two branches compiles fine. That does not mean the new names cannot clash with a local in an enclosing scope.

The parse calls, the substring bounds and the `ToString()` formatting all stay the same, so the output of `aVal` is unchanged. The same kind of cleanup is going on in sibling files, for example `flag` to `found` and `temp` to `contentTemplate`. No callers change. An existing test that feeds decimal and integer values should still give the same `aVal` strings.